The location recorded for a whole paragraph's axioms starts at a sentence index of -1, a boundary marker rather than a real sentence. The paragraph's start should point into its first sentence, before its first word, so it behaves like any other real location.

Right now the paragraph axiom block sets n1 to LAST_SENTENCE, which the nearby comment calls the -1 sentence boundary marker, and n2 to LAST_WORD. The later comment says the pair -1, -1 marks the start of the whole paragraph. Both go into InitLocation as the start. The end is uSentenceCount, which is Sentences.Count decremented to the last sentence index, plus wordCount. A start sentence of -1 names no sentence, so any code that indexes sentences by start position, or compares ranges, probably has to special-case it or gets it wrong.

I'll set n1 to 0 and keep n2 as LAST_WORD. That places the start in the first sentence, before its first word, so the full first sentence is still covered. I won't change the LAST_SENTENCE constant itself, because it is probably used elsewhere as a real marker. The outdated "-1, -1" comment goes.

Code that detects paragraph-level locations by a -1 start sentence needs updating, and I'll check for it. A paragraph with no sentences is worth checking too, since the end index would then fall below the start of 0.

A test should pin the paragraph location's start at sentence 0 with word -1, and its end at Count - 1 and wordCount.